When the journal window refreshes, it sometimes jumps to the newest entry even though the user had scrolled up to read older ones. It should follow new entries only when the last row is actually on screen, so the reader's scroll position is kept.

Today `wasAtBottom` is true when the list is empty. Otherwise it looks up the last visible entry's container through `ItemContainerGenerator.ContainerFromItem` and checks `IsVisible`. With virtualization, a container can be realized and report `IsVisible` while it sits below the ListBox's visible area. This probably happens because the panel realizes a few items past the viewport. So a user scrolled just above the end is treated as being at the bottom and gets pulled down on every refresh. I keep the existing check, because it must still run before `ItemsSource` is replaced while the old containers exist. I add a geometric test: translate the container's origin into `EntriesList` coordinates and require its Y to be less than `EntriesList.ActualHeight`.

Comparing only the top edge means a last row that is partly cut off at the bottom still counts as at the bottom. That matches "on screen". The unrealized case still reads as not at the bottom. I'll update the comment to say why `IsVisible` alone isn't enough. A test should pin down three cases. A realized last row below the viewport must not trigger following. A visible last row must. An empty list must still count as at the bottom.